The project no longer compiles against the current audio module. Many gameplay and UI scripts call `AudioManager.Play` with named arguments that its signature no longer accepts. Across files these appear under several names for the same idea: volume, pitch, delay and a transform-follow flag. Several files also import namespaces that are no longer available or no longer needed. The computer boss script has both problems. I want these scripts to build again against the current `AudioManager.Play`. Each sound should keep the volume, pitch and delay it is asked for today, so the boss fights and UI feedback sound the same.

The computer boss script drives its whole presentation through `AudioManager.Play`. That covers the boot text typing, glitch and broken-pixel noise, head rotation and sparks, capture and captured reactions, the strategy typing sequence, and the death sound. Every one of these calls passes `volume: 0.0f` as a named argument. The capture calls also pass `pitch:` with a random range. The file also imports `Sytavio.UI.Widgets`, and nothing here appears to need it.

The compile failures come from `AudioManager.Play` having one settled parameter list. The callers were written against earlier shapes of it. In this file the only stale name is `volume:`. Elsewhere I see `volumeLerp:`, `randomPitch:`, `aPitch:`, `aDelay:` and `followTransform:`. Named arguments bind by name, so each mismatch is a hard error even where the position and type would line up. The fix is to rename each argument to the current parameter name. For volume that is `customVolume`; pitch and delay become `pitch` and `delay`. The values stay exactly as they are. The capture calls keep `pitch:` unchanged and only rename the volume argument.

I could add overloads or compatibility parameters to `AudioManager` that accept the old names. That would spread the naming mess further and keep several spellings of one concept alive. One parameter name per concept at the call sites is easier to read and grep. I also prefer named arguments over switching to positional ones. Several calls skip the optional loop and pitch parameters, and the names make the intent clear.

Some call sites need a closer look. The deer boss's apparition used `volumeLerp: 0.5f`. Mapping it to `customVolume` assumes the two meant the same thing, so I want to confirm `customVolume` is a direct volume and not a lerp factor. The deer happy, sad and dead sounds pass a random range between 0.8 and 1.2 as volume, which looks like it was meant as pitch. I am keeping the value under the volume name so behaviour does not change, but it is worth flagging. In this file every call passes 0.0 as volume. I need to check in `AudioManager` how `customVolume` treats 0.0: as silence or as "use the default". That decides whether these sounds are audible, and it should be confirmed, not assumed. `followTransform: false` in the selection sound is dropped. I should check that the current default does not attach the sound to a transform.

The unused imports go at the same time: `Sytavio.UI.Widgets` here and in two other boss and board files, plus `DCFactory.Widgets`, `Sytavio.PieceHandling`, `Sytavio.AbstractInput` and `Sytavio.Save` elsewhere. Some of these namespaces probably no longer exist, which is another source of errors. Others are just noise. Before removing each one, I want to confirm that no type from that namespace is still used in its file. The other files not in view that call `AudioManager.Play` need the same sweep. A project-wide search for the old argument names should find them.

The first check is that the project compiles cleanly. For behaviour, a play-mode test or a mocked audio backend should confirm the volume, pitch and delay each call passes. The reward screen's staggered pops and toggles should keep delays of 1.0, 1.15, 1.25, 1.4, 1.5 and 1.65 with pitches of 0.8, 0.9 and 1.0. The chess piece drops should keep 0.1 volume, and piece breaks 0.25. For this script, the test should pin down what a 0.0 custom volume actually plays at.